The level manager cannot read the current level (its ID, type, difficulty and mode) or the ally's loadout (friend ID, hero, costume, weapons, passives, equipment grade, level and breakthrough records, and pet) from this class. It expects them under its own names. It needs these values to set up a level with the ally's gear.

Near the end of this class there are already thin aliases, such as GetCurrentLevel, aqhy and GetLevelTypeByInstanceID, that forward to the real getters. The level manager asks for level and ally data under a further set of names, like aqhr, aqia, znq and aqhv, that do not exist here. The underlying getters do exist: GetCurrentLevelID, GetCurrentLevelType, GetCurrentDifficultyLevel, GetCurrentLevelMode, GetFriendId, GetCurrentHeroID, GetFriendCostumeId, GetHeroWeaponIDs, GetHeroPossiveIDs, the three equipment record getters and GetPetMeta. What is missing is only the naming the caller uses. The meaning of those short names is unclear, so I take the pairing from what each value represents.

I follow the existing pattern with one-line forwarders instead of renaming the real getters or changing the level manager. Renaming would break any other code that still uses the current names. Each forwarder returns the same int, array or PetMeta reference, so there is no copying and no change in behaviour. It still needs a check that every name and return type matches what the level manager calls. A test should confirm that each alias returns exactly what its underlying getter returns, including the same array instances.